The structure components, including the one that creates plane surfaces from a flat Brep, read their titles, parameter names, nicknames and descriptions from `StringsGM`. They also load their icons from `Properties.Resources`. The members they use have short, meaningless names such as `gyb`, `gyd` and `qac`. When reading a component you cannot tell which text or icon it shows without looking up every entry, and wrong wiring is easy to miss. Give these names that describe what they are. Users must see no change: components keep their labels, icons and identities, so saved Grasshopper definitions still load.

`ggSAPCreateSurfaces` builds its title from `GHResources.Prefix` plus two `StringsGM` entries and uses the second entry as its nickname. It registers three inputs: a generic model input, a Brep input and an optional generic mesh input. It registers one list output and takes its icon from `Properties.Resources.qac`. Every one of those references is a name like `gyk` or `gyo`, so the code says nothing about its own intent. The cause is simply the naming in `StringsGM` and in the resources. The text and the behaviour are fine.

I am choosing a rename rather than inlining literals or moving to a localisation scheme. A rename keeps the central string table, which other components such as the volume, line and bake components also draw from. It is also purely mechanical: each old constant maps to exactly one new one, so no value changes. I use a prefix per component (`Surfaces…`, `Volume…`, `Line…`, `Bake…`) because several components define their own "Model" or "Path" entries, and one flat set of names would collide. I keep every current binding exactly as it is. That includes the mesh input using the Brep nickname constant as its name, and the output and Brep descriptions reusing their name constants. Whether that first reuse is intended is unclear and needs its own look. This change should not alter what users see.

Other things have to move at the same time. The constant declarations in `StringsGM` must be renamed. The resource entry behind `qac` must become `CreateSurfaces`, and the volume component, which shares that icon, must point to the new name. `ggGlobalSettings.aab` and the other components' references must follow too. `ComponentGuid` stays "1cf821e5-ec0d-4b16-8b20-84f4f7f589e4" so saved files still resolve. A test should check that the component's name, nickname, parameter names, nicknames and descriptions, and its non-null icon, are the same before and after. It should also check that the GUID is unchanged.